The invoice and requisition tests pre-create a "C:/requisitions" folder that, by their own comment, stands in for what scripts/env.sh makes beside the program. Tests should stop faking that setup and depend only on the folder the program itself makes before printing.

In InvoiceTests, before clicking the btnPdfPartidas cell of dgFacturasLista in frmInsertarFactura_v3, the test calls IO.Directory.CreateDirectory("C:/requisitions"). Its comment says this mirrors what scripts/env.sh makes beside the program, placed in the runner's folder. RequisitionTests.PrintWritesPdf does the same and then also creates "C:\\requisitions", the folder the program makes before its first print. The forward-slash call fakes an outside script's side effect, so these tests can pass even when the program would fail without that script having run.

I am dropping the forward-slash creation from both tests. I keep the backslash one in PrintWritesPdf because it lists that folder's files into antes before printing, and I reword its comment to match. The invoice test keeps whatever it checks after inicio. Other tests that pre-create this path probably need the same look. These tests should show that printing works with only the folder the program creates.